In the ranking list, the top three entries show the wrong medal. First place gets the second-place sprite, second gets third, and third gets whatever atlas entry follows. Each of ranks 1–3 should show its own medal so the leaderboard reads correctly.

In CRankCell's data setup, any rank of 3 or less activates m_RankSprite and sets it to ATLAS_COMETITION_RANK_1 plus m_Data.Rank. Rank is 1-based, since the label prints it directly as the rank number. So rank 1 already lands one entry past ATLAS_COMETITION_RANK_1, and every medal is shifted by one. The fix is to offset by Rank minus one, so rank 1 maps exactly onto ATLAS_COMETITION_RANK_1. I'm also updating the comment, because it currently describes the wrong offset.

I'm keeping the enum-arithmetic approach instead of switching to an explicit lookup. It still depends on the RANK_1..RANK_3 ids being consecutive, which the comment already states and which I should confirm in ATLAS_SPRITE_ID. If Rank could be 0 or negative, it would pass the <= 3 check and index below RANK_1. That probably can't happen, but it is worth checking. A test should confirm that ranks 1, 2 and 3 select RANK_1, RANK_2 and RANK_3, and that rank 4 takes the else branch.